The code that builds the API messages listing the currently selected sections, laterals and nodes no longer compiles. The open project object now exposes its section, lateral and node windows through a more general type. From that type the calls that return the current records of each window cannot be reached. The message building has to work again as before: it should take the current records from each window, collect their GUIDs and send them with a separator after each one. Until it does, other programs cannot be told what the user has selected.

The message builder reaches through TORLATIX.WinCan.WCProject.CurrentProject to the SectionForm, LSForm and NodeForm windows. It calls CurrentSections, CurrentLaterals and CurrentNodes and turns the returned EntityObject lists into GUIDs through Cast to SECTION or NODE. WCProject is now a partial class in TORLATIX.WinCan that holds the databases, folders and windows of a project. Its window properties are probably typed as a general form type rather than the concrete window classes. That is likely so the project class does not depend on the application's own forms. If so, those member calls no longer resolve, and this is the reason it breaks.

The least invasive fix is to cast each property to its concrete window class at the call site: SectionForm, LSForm and NodeForm. The project class stays as it is. Another option is to move the three current-records methods onto a shared interface or base type that the project class exposes. That is a larger design step, though, and it touches every window. I use a direct cast rather than "as". A window of the wrong type should fail loudly with InvalidCastException, not turn into a confusing null reference further on. A null window still fails as it did before. I still need to check that the three class names resolve in this namespace, or add the using that makes them resolve.

Nothing else in these blocks changes. The Cast to SECTION for both sections and laterals stays, as does the Cast to NODE and the trailing separator after each GUID. A test should open a project and select records in each of the three windows. It should then check that each message has the right list marker, and that every selected GUID is followed by the separator. With two GUIDs, the list should read GUID, separator, GUID, separator.